Configuration-parsing and URL-discovery failures in this provider are reported with the old per-provider code `DSErr_ConfigIsBad`. Other providers now report these failures with the shared `DSError` names. This file should match them, so that callers and logs classify bad-config failures the same way everywhere.

Right now this provider catches `XmlException` and `InvalidOperationException` while parsing the config string, and any `Exception` while discovering the url. It logs a trace line and rethrows each one as a `DSException` carrying `DSErr_ConfigIsBad`. The `DSError` codes are being consolidated to shared names across the providers. The IMAP provider's parse failures now use `BuilderFailed`, and its connect failures use `SourceOpenFailed`. So all three of these throw sites should use `BuilderFailed` too.

I'm only swapping the enum member. The trace messages, the catch structure and the wrapping of the inner exception stay as they are. The url-discovery failure is arguably an open failure, not a build failure. But it is a config problem, and it was grouped with parse errors before, so I'm keeping it as `BuilderFailed`. I still need to check whether any remaining code matches on `DSErr_ConfigIsBad` and needs updating. A test should feed malformed XML, and also a well-formed config that doesn't match the schema. It should assert that the error code is `BuilderFailed` and that the inner exception is preserved.